In the P7S viewer, if I open a timestamped signed file and then select a file that fails signature verification, the "Time Stamp Information" button stays enabled. It still offers the previous file's timestamp details. It should be disabled whenever verification fails.

When verification throws, the catch block calls ButtonsEnableButtons(false) and shows the "Digital signature verification error" message box. The timestamp button evidently isn't covered by that, probably because it is enabled separately, only when a timestamp is found. So it keeps whatever state the last good file left. I'll disable buttonTimeStampInformation explicitly in that same catch. I won't fold it into ButtonsEnableButtons, because that helper probably has other callers where the timestamp button is handled on its own terms. Those paths still need a look before I widen it.

The test should extend the existing timestamp scenario. After the timestamp details have been shown, it writes a plain ".p7s" file containing "not signed" and clicks buttonSelectSource. It picks that file in the dialog titled openP7SUnsignedFileTitle and closes any other dialog, which should be the error box. Then it asserts that buttonTimeStampInformation is no longer enabled. This pins down that a failed load clears stale timestamp access.